Badge and stratagem names come out wrong depending on which ones were looked up earlier in the same run. A name resolved by prefix, or built from the words of its identifier, gets saved into the main name table. Later prefix searches then match those saved entries instead of the real table keys. Each bdg_ or strat_ identifier should resolve the same way no matter the lookup order, and repeat lookups should still stay cheap.

Today, for an id starting with bdg_ or strat_, the code scans `game` for the first key that extends the id or that the id extends, in dictionary order. If there is no hit, it builds a name from the words after the first two, dropping lowercase s-digit tokens. Both outcomes are written back into `game` as a cache. That cache then feeds the next prefix scan. Say "strat_ork_big_s2_shoota" is decoded and stored. A later lookup of "strat_ork" or "strat_ork_big" can now hit that stored key and take "Big Shoota" instead of falling through to its own decode or a real table entry. Because these entries are added late, where they fall in iteration order is unclear, so the result may also depend on history. The cache pollutes the very data it searches.

I'll keep a separate `learned` dictionary, case-insensitive to match the case-insensitive prefix checks, and check it first inside the bdg_/strat_ branch. Both the prefix hit and the decoded name are stored there, never in `game`. I'm not dropping the cache, because the scan is linear over the whole table and the comments promise one lookup or decode per id per run. Any other code that reads `game` directly for these ids probably relied on the old write-back and still needs a look. A test should resolve a long strat_ id with no table match, then a shorter prefix of it, and expect the shorter one to get its own decoded name. It should also check that a repeat lookup returns the cached value, and that ids differing only in case share one entry.